The Excel import and export routines in the personnel management screens, and in the teacher screens that do the same thing, call Marshal.ReleaseComObject directly on workbooks, worksheets, ranges and the Excel application during cleanup. ReleaseComObject throws ArgumentException when its argument is not a COM runtime callable wrapper. If that happens, the cleanup code itself raises an error, and the steps after it, such as releasing the remaining objects and clearing references, never run. Cleanup should release only objects that really are COM wrappers and should otherwise carry on quietly, so import and export keep working.

Today each Excel routine does its teardown by hand. In this file, the import path releases the range, then the worksheet, closes and releases the workbook, closes and releases the Workbooks collection, then quits Excel, releases the application object and calls GC.Collect. The export path saves the workbook with SaveAs and releases it. Its cleanup block then quits Excel and releases the application. Every release is an unconditional call to Marshal.ReleaseComObject.

The weak spot is that ReleaseComObject throws when its argument is not a COM wrapper. The variables are probably typed as interop interfaces, but the cleanup code does not check what they actually hold. If one release throws, the rest of the sequence is skipped. That leaves Excel running and turns a successful import or export into an error. I want each release guarded with Marshal.IsComObject, so that a non-COM value is skipped and the rest of the cleanup still runs. The existing null checks stay. The guard only adds the type check. I am not switching to FinalReleaseComObject or restructuring the teardown into a shared helper. The cleanup is copied inline across many forms, and a one-line guard at each call site keeps the order of Close, Quit and release exactly as it is. Setting the variable to null right after each call also stays as it is.

Edge cases: the guard does nothing about a null argument. The range release already sits inside a null check, and excel in the export cleanup is null-checked too. Whether the other variables can be null at those points still needs a look. The Close and Quit calls before each release are not guarded, so failures there still propagate as they do now. In the export path the workbook is released only after SaveAs succeeds, which does not change.

The same pattern is duplicated in the other personnel and teacher forms (class, corpus and student-exercise management), and those need the identical guard so behaviour stays consistent. A test should cover two things. A normal export and import must still leave no orphaned Excel process. Cleanup handed a non-COM object must finish without throwing and still null out the references.